Patient lookup parsing should accept a row that ends right after the date of birth, such as "102^ROE,RICHARD^2500315", with no national ID field. That patient should still come back with an ID, a name and the correct DOB. Real lookup replies can omit trailing empty fields, so such rows must be handled.

ParseHelper.toPatients splits each caret-delimited row and reads fields by position: the ID, the name, the DOB, the national ID, and a later field that becomes the primary name while the second field becomes the Alias. The existing test rows either carry all four leading fields or run long enough to reach the alias field. A row with only three fields has never been exercised. The code probably reads the fourth field without checking the field count, so a short row either throws or ends up with DOB or national ID set wrongly. I need to check how each position is read.

I would rather guard each optional field by the split length and treat a missing field like an empty one than pad the input string. When the national ID is absent, no USNationalIdFormat value should be built from it. The alias path has to stay as it is. The test adds the short row third and checks that patients[2].DOB.ToString() is "19500315.000000". That pins down both that the row is kept and that the FileMan date 2500315 converts correctly.